The `properties` getter and `BoxedProperties` on `InteropTypes2.HidDeviceConnection` are typed against `Rewired.HID.Drivers.HIDDeviceDriver.HIDProperties`. That is not where the `HIDDeviceDriver` type lives in the current interop assemblies; it sits directly under `Rewired.HID`. The binding therefore points at the wrong type and will not line up with the rest of the generated Rewired surface. Both members should expose, construct and box the `HIDProperties` type from its real namespace, so callers get a working wrapper.

Right now `HidDeviceConnection` refers to `Rewired.HID.Drivers.HIDDeviceDriver.HIDProperties` in three places. The first is the virtual `properties` getter's return type and the `new ...(result)` that wraps the native pointer. The second is the `BoxedProperties` return type and its constructor call. The third is the `Il2CppClassPointerStore<...>.NativeClassPtr` used to box the inline struct field via `il2cpp_value_box`. The driver type now resolves under `Rewired.HID`, so every one of these references has to move to `Rewired.HID.HIDDeviceDriver.HIDProperties`.

I am fully qualifying the name rather than adding a `using` or an alias. That matches how the file already writes every Rewired type, and it avoids ambiguity with other nested `HIDProperties` types that may exist. The class pointer store matters most. If its generic argument named a type other than the one the field actually holds, the boxing would use the wrong native class. So the return type, the wrapper construction and the class pointer type must all agree.

Nothing else in these members changes. The getter still wraps `result` without a zero-pointer check, and `BoxedProperties` still returns a boxed copy, so writes through it do not reach the field. The other files changing alongside this probably carry the namespace move itself. Any other reference to `Rewired.HID.Drivers.HIDDeviceDriver` in the project still needs a look. A test should check two things: that `BoxedProperties` returns an object whose native class matches the class pointer for `Rewired.HID.HIDDeviceDriver.HIDProperties`, and that the project compiles with no leftover references to the old path.